The festival-night settlement reuses named constants that mean something else entirely. A 0.6 weighting borrows the insurance coverage rate, the stall minimum-turnover factor borrows the medium-loan reputation threshold, and the 30-point mood and neighbour limits borrow a gap default. Retuning insurance or loan rules would quietly shift drink sales, camping, reputation, star ratings and stall lockouts. Each of these night figures should stand on its own value, so that balancing one system cannot change another. Current gameplay numbers must stay exactly as they are.

The night settlement reads InsuranceCoverageRate in several places where it has nothing to do with insurance. It is the cola sales weight in drinkRevPerVisitor, the base of moodFactor, the penalty slope in campComfortRatioForRate, the pass-holder camping share in campersPerNight, the fill-ratio step for the neighbour malus, and the mood weight in the star rating. The minimum stall turnover is stall.Size times LoanMediumMinReputation. The low-mood reputation malus and the angry-neighbour note both compare against DefaultGap. None of these names describes what the value does at its use site.

The trouble is coupling, not a wrong result today. If someone rebalances the insurance payout or the loan reputation gates, festival economics, reputation and stall lockouts change with it, and nothing at the call site warns them. The comment above campersPerNight shows the confusion: it says pass holders camp "at the InsuranceCoverageRate share". The same pattern appears elsewhere. There, loan thresholds drive a click sound's length, fire-damage odds and comment chances, and DoorEarliest sets a fire-department cost and a product price. So I am treating this as a sweep across files, not a one-off.

I will write the literal each expression evaluates to today: 0.6 in place of InsuranceCoverageRate, 35 for the turnover factor, and 30 for the two DefaultGap comparisons. My understanding is that those are the current values of the constants, but I will confirm each definition before swapping, because keeping behaviour identical is the whole point. I considered introducing a properly named constant per concept instead. That would add half a dozen single-use names, and most of these weights are local tuning numbers whose meaning the surrounding code and German comments already carry. It would also invite another round of accidental reuse. Plain literals next to their explanations are clearer here. The other direction also needs care. Where a value really is the weekly time budget, such as the scene clock's 40-hour span, the named constant is the correct reference and should stay or be introduced.

There are a few edge cases. The turnover line previously cast both operands to decimal. Now it relies on stall.Size converting to decimal implicitly next to 35m. That works if Size is an integer type, but I should check its declared type, since a double would not compile. The comparisons must keep their exact operators: festival mood at or below 30 still costs reputation, neighbour satisfaction strictly below 30 still triggers the note, and a fill ratio at or above 0.6 still costs 3 neighbour points. The campersPerNight truncation and the Math.Max(0.3, …) floor stay as they are.

The camping comment needs rewording so it states the 60% share directly instead of naming the insurance constant. I will also search the remaining files for other odd uses of these constants. Any that turn out to be genuine insurance, loan or gap logic should keep the named reference.

A test should fix the night results against the current numbers. A stall just under Size × 35 turnover gets locked and one at exactly that value does not. Mood 30 applies the −6 reputation while 31 does not. Neighbour satisfaction 29 shows the warning and 30 does not. Star ratings and camper counts for a fixed seed match the values before the change. A second check would alter InsuranceCoverageRate or the loan thresholds in a test setup, if that is feasible, and assert that the night outcome does not move.